In this profile panel's handlers (rename, delete, and the one that opens the folder picker), the main window is held in a local called `views1`, right next to a local called `views` that holds the profile panel. The two names are nearly the same but point at different controls: one is the parent, the other the grandparent. That makes the long delete handler hard to read and easy to edit wrongly. I want the main-window local to have a name that says what it is. Behaviour must not change at all.

Each of these handlers starts the same way. It casts `this.Parent` to `View.ProFileView` and stores it in `views`, then hides it. Next it casts `this.Parent.Parent` to `View.MainFunctionView` and stores it in `views1`, then calls `m_MenuBar.setcloseProfile()` on it. The delete handler then uses `views1` many times. There is one branch per device family: Pro2 advance, Ultimate2_4, UltimateBT, Ultimate_PC, the `isProWired()` case, and a final else. Each branch except the final else checks `sticksDetailsView`, then `triggerDetailsView`, toggles their visibility around `AdvanceConfigureUIRefresh`, and ends with `s_SettingBarView1.syncIng()`.

The trouble is only in the naming. `views` and `views1` look like two of the same kind of thing, but they are different types at different depths of the control tree. A reader tracing "which panel is being hidden" in the delete branches has to scroll back to the cast each time. Someone copying a branch could easily type `views` where `views1` was meant. In most places the compiler would catch that, but not in all of them: `Visible` exists on both, so a slip there would still build.

I'm renaming `views1` to `mainFunctionView` in every handler where it is declared. That is the rename handler, the delete handler, and the one near the folder-path code. I'm leaving `views` alone for this pass. I could rename both, or pull the grandparent lookup into a shared property. A property would remove the repeated cast. But it would change when the cast happens and spread the edit beyond these handlers, and I want this to be a pure rename with no difference at runtime. The lookups themselves also stay as they are: same casts, same `this.Parent.Parent` walk, same order of calls.

Edge cases to watch are all about getting the rename complete and exact. Every use of `views1` inside each method has to move, including the `syncIng()` calls after each device branch. One of those sits in the final else, inside the "deleted row was selected" block. The existing comments describe behaviour rather than the name, so they still hold. These include the note that a hidden but non-null sticks panel means the triggers panel is never checked, and the note that `PrepareRefreshUI` must run before hiding. The name `mainFunctionView` must not shadow a field or property in this class. That needs a quick look at the class members before I commit to it. Each declaration is local to its own method, so reusing the name across handlers causes no conflict.

Since the locals are method-scoped, nothing outside this file should refer to them, so no other code has to change. I'll still search the file for any leftover `views1` after the edit so none is missed in a branch I skimmed.

No behaviour changes, so a test should pin down that nothing moved. After deleting the active profile on each device type except the final else, the sticks panel (or, when it is null, the triggers panel) should be shown again after the refresh. The settings bar sync should run as before. The profile panel should be hidden and the menu bar's close-profile state set in the rename and delete flows. A clean build with no unresolved `views1` references is the main check.